The test helper that clicks a named button in the modal dialog an action opens offers no way to run a follow-up step right after the click. New UI tests, such as ones that drive the zip viewer or dialogs that open further dialogs, need a hook that runs just after the button is pressed.

Right now Answer takes a button text and an action. It starts a WinForms timer that ticks every 50 ms. When the timer finds the button, it stops itself and calls PerformClick, while the action runs the code that opens the modal dialog. Nothing can run right after that click on the UI thread. A test that needs to answer a second dialog, or check state once the first one is dismissed, probably has no clean place to put that step today.

I'll add an optional third parameter, clicked, that defaults to null. The tick handler invokes it with a null-conditional call right after PerformClick. Existing callers then compile and behave the same. Nesting a second Answer inside clicked lets a test chain dialogs without building its own timer. A test should check that clicked runs exactly once and only after the click.